This class no longer builds against the updated shared types. The licence status, app state, result range, phone type and pay platform enums now use different member names. The profile factory takes its list by ref rather than out. Registration now returns a nullable date instead of a nullable bool. The class needs to compile and behave as before against these definitions. In-band measurement results must be labelled with the normal range value, not a value that reads as out of range. The doc comments should use the new names so readers are not misled.

At present this class refers to enum members that the shared types no longer define. On the licence side these are UserAvailable, AUTHORIZED, IS_EXHAUST, UNAUTHORIZED and IS_OVERDUE. The app state members are UseAvailAuthValid, UseNotAvailFree, UseNotAvailAuthValid, NotAvail and UseAvailFree. It also uses ResultRange.OutOfRange, Below and Above, TelphoneType.Mobile, and PayPlatform.Ali and Wechat. On top of that, it calls ProfilesFactory.MakeProfiles with an out argument and stores the result of Validator.Instance.Register in a bool?. Each of these is now a compile error. The fix is to move every usage onto the current names and signatures.

The app state property needs the most care. I keep its branch structure as it is and only swap the names. Trial and AuthValidation both go to Normal. TrialExpired and AuthExpired each still split on isNewProject. Unregistered and the default case both go to AppState.TrialExpired. AuthValidation() and NeedRestartApp keep comparing against the same statuses under their new names. The comment above the property names the states, so I update it in the same edit. AppState.TrialExpired is a different enum from the controller's TelsaDexAppState, which has members with similar names. I must not mix the two up while editing.

For results, CalcResultDelta starts range at a default value and assigns a new value only when the unrounded actual falls strictly below X − U or strictly above X + U. That default is currently OutOfRange. So a value inside the band, or exactly on a bound, is reported with a name that says the opposite of what is true. Under the new enum the default is ResultRange.Normal, and the two sides are Less and More. I also update the summary's worked example: expected 82 with U 3.5 gives the band 78.5 to 85.5, an actual of 77.0 becomes Less, and an actual of 80.0 keeps Normal. The loop that builds the result list, in the branch that sets Delta to null, also moves to Normal. That makes a missing delta consistent with the new default rather than flagging it as out of range.

The remaining changes are one-for-one. The default phone type for a new patient becomes TelphoneType.Self, and the purchase dialog maps its AliPay flag to PayPlatform.AliPay or WxPay. devProfiles is already initialised to null, so passing it by ref compiles with no extra setup. For registration, I change the local to DateTime?. The existing HasValue check still tells a failed call apart from a completed one. Any later code that reads regStatus.Value as a bool needs a look, because it would now get a date.

I am choosing plain renaming over leaving aliases or mapping old names onto new ones inside this class. The shared enums are the source of truth, and a translation layer here would keep two vocabularies alive. Other callers of these enums and of Register probably need the same treatment. I will check them across the solution, along with persisted or serialized values that may rely on the old member names or ordinals.

Tests should cover CalcResultDelta at 77.0, 80.0, and exactly 78.5 and 85.5 against expected 82 ± 3.5. They should check the rounded delta and the range, and especially that values inside the band and on its edges come back as Normal. A small table test over each AuthorizationStatus, with isNewProject both true and false, should confirm the app state mapping is unchanged apart from the names. It should also confirm that NeedRestartApp still reports true for the same status transitions.